When a saved buying suggestion is edited, the item detail dialog and the supplier change can act on a different item row than the one selected in the items grid. Both should always act on the item the user has selected, including when the grid is grouped or re-sorted.

Right now both places look up the item row by the stored index nlLINISG: once as MXISGCFI(nlLINISG) when filling frm.mxRowISG for csComSugestaoItem, and once as MXISGCFI.Rows(nlLINISG) when passing the row to ISG_AtuFOR after edtCod2 changes the supplier. That index is a position in the table, and the grid is not tied to it. Grouping through btAgrupaItens, sorting, or deleting rows (RowDeleting now hooks MXISGCFI) can change what sits at a given position. This gets more pressing now that Alterar also shows pnIncluirItem. The grid already knows the selected row through liItens.mxGrid.mxCurrentDataRow, and the network-stock loading uses it. I take that row directly instead of keeping an index in step with the grid.

mxCurrentDataRow can be Nothing when nothing is selected. I still need to check that both call paths can only be reached with a row selected, or else guard them. A test should open suggestion 7 in Alterar and select a row other than the first, for example the P2 item or a P1 row at another store. It should then confirm that the dialog receives that row and that a supplier change updates CFIFORISG on that row only.